The display image upload in the DefineMessages area accepts any file whose client-sent content type begins with "image/", whatever its name. Uploads should also be rejected unless the file name has a recognised image extension, so that non-image files are not stored as display images.

Right now the upload action trusts only DisplayImageUpload.ContentType. If it starts with "image/" (case-insensitive) the file goes through. Otherwise the action returns the JSON error with LibraryResource.ImageOnlyErrorMessage, sent as "text/html". The content type comes from the client, so a file named with any extension passes as long as that header claims an image. I want a second condition on the file name: Path.GetExtension of FileName, lowercased, has to be one of .png, .jpg, .jpeg, .gif, .bmp, .ico or .webp. Failing either check returns the same existing error, so the client sees no new message. This could live in a helper or a static field, but a short inline array next to the existing check keeps the change local.

Edge cases: FileName may be null, so I fall back to an empty string, which yields an empty extension and a rejection. Uppercase extensions like ".PNG" must pass because of ToLowerInvariant. A name with no extension is rejected. I need to confirm that System.IO and System are imported for Path and Array. Tests should cover four uploads: an image content type with a ".exe" name is rejected, a mixed-case ".JpG" is accepted, a null FileName is rejected, and a non-image content type is still rejected.